The start-up test checks licensing but not the server's company logo. The logo, served as userdata/companylogo.png, should show on the start-up screen once the user signs in. Nothing pins this today, so a broken logo fetch or wiring could ship unnoticed.

In this start-up test, the flow signs in and checks the licensing state: user-based licensing, guides support, and the previous licensing version being flexible licensing. Then it moves on to the licence request that the server refuses. It never looks at the company logo, even though the test server probably serves one as userdata/companylogo.png, an 8 by 4 image. I want the test to show that the logo reaches ApplicationManager.Instance.CompanyLogo and that the start-up screen's _companyLogoImage displays it.

The fetch is probably asynchronous, so I wait with RunUntil for CompanyLogo to become non-null rather than assuming it is there straight after sign-in. Checking the sprite texture's width of 8 makes sure the image shows the server's file and not a default sprite. Checking the width alone is enough for that. I place the check before the licence refusal so that the later "nothing is available" state cannot hide a missing logo. The test server probably needs to provide that PNG for this to pass.